Asking GetTableWithColumns for the same table more than once leaves that table's Columns list holding every column twice or more, because each call appends again. Each call should leave the table with exactly its columns, in their order, once.

GetTableWithColumns runs SQLColumns through ReadCatalog and, for each row of the result set, adds a column to Table.Columns. It never looks at what the collection already holds. So when the same Table object is passed in a second time, for example when a plugin lists a table's columns again, the old entries stay and the new ones are appended after them. Callers then see duplicates, and a comparison against the expected column names fails.

The simplest fix is to empty Table.Columns before reading the catalog. That makes each call rebuild the list from the data source instead of adding to it. I prefer this to having callers skip the call when columns are already present, because clearing also picks up schema changes. I also update the summary so it says the list is emptied first. A test should ask for the same table's columns twice and check that the names come back once each, in order, probably through the import plugin tests.